The client compares network result codes against several different "success" constants across the code: ErrorCode.NoError, MsgHandler.ErrorCode.NO_ERR and ErrorCode.ERROR_SUCCESS. This makes it hard to know what success means. The union tips callbacks should judge success against the one shared code that the rest of the logic layer uses.

In UnionTips, three callbacks check errorCode against (int)ErrorCode.NoError: RefreshFriendsPage, promoteCallBack and kickCallBack. On success they show a pop-up message and run the refresh or callback. Other callers produce these codes, for example QieCuoDataManager's invoke of LogicDelegate. Those callers are moving to LogicCommon.SUCCESS_CODE. If UnionTips keeps its old enum and the two values ever differ, a successful apply, promote or kick will silently skip its confirmation and list refresh. I'll point all three checks at LogicCommon.SUCCESS_CODE. A local alias would only repeat the split I'm removing.

The bodies stay as they are. I'm only changing the comparison. I should still check whether ErrorCode.NoError is used anywhere else, and which value the union and friends managers pass to these delegates. If any of them still passes the old enum value, it needs to change along with this.

A test should call each callback with the shared success code and confirm the pop-up and callback fire. It should then call each one with a non-success code and confirm they do not.